The onboarding modal on iOS doesn't show the real onboarding pages. Its collection is mapped to a placeholder cell, so each page's image, text and bullets never appear. The page control is bound in only the most basic way. The next button's label never changes, so the last page never says "Get started". Onboarding should show its pages, dots and button text the way the core view model defines them.

Right now the controller maps its list to OnboardingCell/OnboardingCellModel. The core view model fills ListItems with OnboardingHomeCellViewModel pages, so those items probably don't match the mapping and nothing useful renders. The page control is bound with a default binding to CurrentIndex, which likely sets only its current page. The number of dots is never told the item count. Visibility isn't controlled, and NextButton is bound only to NextButtonCommand, so its title stays fixed.

I'll point the mapping at the iOS OnboardingHomeCollectionViewCell paired with the core OnboardingHomeCellViewModel. That cell's ApplyBindings is empty today, so it also needs bindings for the top image and text, the bullets, and visibility for bullets four to six. On MyPageControl I'll bind Pages to ListItems.Count, CurrentPage to CurrentIndex, and "Visible" to IsPagingVisible. NextButton's "Title" gets bound to NextButtonText. A core test should check that there are six onboarding pages, and that after five NextButtonCommand runs CurrentIndex is 5, the title is Product_Detail, and the button text is GetStarted.